Surface choices saved with a session do not reliably come back after reloading. On load, the stored choices are matched to structures by their position in each settlement's structure list. The game does not promise that structures reload in the same order, so a path or road choice can end up on the wrong earthwork or get dropped. Choices should follow each structure by its saved identity, whatever order the game reloads them in.

Right now the rebind pass in SurfaceChoices walks each settlement's GetStructures() list and uses the loop index as the key for record.TryGet. The record itself is meant to hold structure ids, because instance ids only hold within one boot. So the lookup only works by accident, when a structure's index happens to equal its id. If the game restores the list in a different order, a level field can pick up the rectangle's Road choice. The Carries check rejects only some mismatches, since a level field can also keep a Level choice, so a choice can silently bind to the wrong structure. I'll look up each structure's GetStructureID() instead and keep the index purely for iteration. The null check moves ahead of the lookup, because the id now comes from the structure itself. The kind check with Carries stays as the guard against an unrelated structure that reuses an id. I still need to check that the save side writes GetStructureID() and not an index.

The existing test hid this because it rebuilt the field and the rectangle in the same order they were saved in. I'll capture the ids returned from BuildUi.Place in the first world. In the next world I'll create the rectangle first, then the field, and assign the saved StructureIDs to them. That reverses their list positions, so the test pins down that the field still gets Path and the rectangle still gets Road.